Object type codes are used as plain integers throughout: `csiType()` returns an `int`, and the object factory switches on an integer type. Yet every reference to a `TipoOggetto` value needs an explicit `(int)` cast, and some `getTipologia` results are cast to `csiTipologia` for no clear reason. The code should be able to use these type codes and lookups directly, without the cast noise, while the numeric values stay exactly the same.

Today `TipoOggetto` behaves like an enum. The factory switch on `ot_type` needs `case (int)TipoOggetto.csiStruttura2D:` and so on, and every `csiType()` override wraps its return value in `(int)`. The simplest fix is to make the `TipoOggetto` members integer constants, so they can be written directly as case labels and return values. They have to be true compile-time constants, not static readonly fields, because a C# switch only accepts constant case labels. Another option is to change `csiType()` to return the enum type. I am not taking it, because that changes the override signature in every subclass and affects any caller that compares or stores the code as a number.

The numeric values must not change, since the codes are probably persisted or compared elsewhere. Every other `(int)TipoOggetto` cast in the project has to go. I also still need to check for any place that uses `TipoOggetto` as a type, such as a parameter, a variable or an `Enum` helper, because those would stop compiling. In the materials options class, the `(csiTipologia)` cast on `getTipologia("C20_25", true)` and on `getTipologia("B450A", true)` can be dropped. The other branch there already assigns the result to `csiTipologia` without a cast. Tests should check that each `csiType()` returns the same number as before, and that the factory builds the correct class for each of the six codes it handles.